The helper that computes the projected size of a box seen by a camera rotated 45 degrees returns a tuple whose fields are named result1 and result2. These names don't say which value is the horizontal extent and which is the vertical one. Callers sizing a 3D view's crop box can mix them up. The fields should carry meaningful names.

GetProjectedSizeFor45RotatedCamera takes sizeX, sizeY and sizeZ and returns a named tuple of (result1, result2). The crop-box code uses result1 for the X half-extents of the min and max XYZ, offset by offsetPlane. It uses result2 for the Y half-extents, with Z set to 0.0. So result1 is the projected width in the view's X direction and result2 is the projected height. Nothing in the names says that. A reader has to trace the crop-box usage to know which is which.

I'll rename the tuple elements to width and height in the signature and update the two uses in the crop-box setter. The computation stays exactly as it is. Element order doesn't change, so any caller that deconstructs positionally keeps working. Callers that read .result1 or .result2 would break. The method is public static, so I still need to search the solution for such uses. No behavior changes, so an existing test only needs its field names updated. A useful test would check that width and height come back in that order for a non-cubic box.